An event clip whose camera is still recording gets cut as Partial once TailGrace has passed since the due time, even though footage is still being written and the rest of the range would arrive. While the camera records, the clip should keep waiting, up to its give-up time. Only once the camera has stopped and the grace has passed should it be cut from what exists.

Right now the job waits only while four things all hold: the recording ends more than CoverageTolerance short of job.End, now is before DueAt + TailGrace, giveUp is false, and IsRecording is true. So TailGrace acts as a hard cap even for a live camera. A camera that is still recording but running behind gets its clip cut as Partial, and the comment warns that a "Complete" clip would spend its one delivery. What I want instead is for TailGrace to matter only once recording has stopped. While the camera is live, only giveUp should end the wait. So the wait condition becomes: short of the range, and not giveUp, and either recording or still inside TailGrace. That last part is the OR of IsRecording and the TailGrace check. A side effect is that a camera that just went offline still gets the grace window to flush its last segment, where before it was cut at once. I also need to rewrite the comment so it describes three conditions.

The test should pin down both halves. First, advance well past TailGrace with the camera online and check the job is still pending with Attempts incremented. Then take the camera offline, run a round, process jobs, and expect Partial with the recorded length. The test name should say that too.